The hand-maintained protobuf Write and Read methods for ActionData and the other message types are full of redundant casts to object and IExtensible. They are noisy and hard to review. I want them cleaned up across the serializer files, with the exact-type check and unknown-field round-tripping behaving exactly as before.

Each Write method first checks that the object's runtime type is exactly the message type, and throws through ThrowUnexpectedSubtype if it is not. The check casts GetType() to object before comparing it with typeof, so it compares references. At the end, the method passes obj to ProtoWriter.AppendExtensionData through an explicit IExtensible cast. The existing comment notes that this cast fails only at runtime if the type does not implement IExtensible. The sibling files have the same pattern, often with double object casts, plus object casts on NoteObject and StartSubItem.

I want to drop the casts rather than wrap them in a helper. Comparing the Type values directly should give the same answer for runtime types, since both sides are the same Type object. Passing obj straight to AppendExtensionData turns the IExtensible requirement into a compile-time check. That only builds if each message type really implements IExtensible. I still need to confirm that for every type whose cast goes away, and the comment's reference to "this cast" probably needs rewording. Tests should pin three things: serialized bytes stay the same, a subclass instance still throws, and unknown fields still survive a read-write round trip.